The short-word stream extensions can write and read numbers and date-times, but they cannot handle plain text. Device registers often hold fixed-width text fields, such as names or codes, with two characters' bytes per 16-bit word and the first byte in the high half. Callers now pack and unpack those bytes by hand.

We want a way to write a string into a fixed number of words, padding short text and cutting long text, with a chosen encoding. We also want a way to read it back and optionally strip the trailing padding.

ShortMemoryStream is a list of 16-bit words. Write appends a word, and TryRead returns the word at Position and moves Position on, or returns false at the end. The extension class already has BCD and date-time regions that turn values into words. It has no string region. The date-time-as-string helpers probably need the same byte packing, so a general string pair belongs beside them. I'll add it as its own region taking an Encoding and a padding character, not hard-coding ASCII, because register text from some devices is not ASCII.

For writing, the field is exactly count words, which is count * 2 bytes. I pad the string to count * 2 characters with PadRight before encoding. For any encoding that uses at least one byte per character, that gives at least enough bytes. Then I copy at most count * 2 bytes into a zeroed buffer, so long input is cut at the byte level. With a multi-byte encoding that cut can split a character, and I'll note that rather than work around it. Each word is the first byte shifted left 8 bits, ORed with the second byte, then cast to short. For reading, I pull count words with TryRead. If the stream runs out, I throw an Exception with the same kind of end-of-stream message the other readers use. I split each word into its high and low byte and decode the bytes. Trimming the padding from the end is optional, so a caller can keep padding that is really part of the data.

Tests should pin down several things. A short ASCII string, written and then read with trimming, comes back unchanged. The words hold the first character in the high byte. Long input is cut to exactly count words. Reading without trimming keeps the padding. Reading past the end throws.